The candle type returned by the KuCoin futures data methods has a name that is unreadable (납낒). Anyone reading the candle-loading and paging code, or the derivative candle parser, cannot tell what it represents. It should carry a clear, descriptive name so the history-loading code is understandable and maintainable.

Today the data method 낿 on KuCoinApiClient returns an array of 납낒. The paging helper also works with 납낒: it takes a loader of type Func<DateTime, DateTime, 납낒[]> and collects bars into a SortedList<DateTime, 납낒> keyed by bar time. That keying collapses bars repeated where two pages overlap and returns them in time order. The derivative candle converter builds the same type from JSON rows, with Time taken from Unix milliseconds and Open, among other fields, read from the row. The type is plainly a futures candle, but nothing in its name says so.

I'm renaming the type itself to FuturesCandle rather than adding an alias or a wrapper, so every use reads the same way. The change is purely a rename. The paging and de-duplication behaviour must not move. Every reference has to follow: the virtual method's signature and any overrides, the paging helper, DerivativeCandlesResult with its converter, and probably other callers I still need to check. A build is the main check. An existing history-loading test should still show overlapping pages merging into one ordered list.